Several scripts use variable names that say nothing about what they hold, or that break the casing used around them. Examples are `plus` for a position relative to the camera, `diracao`, `k1`, `curPlan` for a galaxy index, `contacted`/`contacted2`, and `shakeamount0` sitting beside `shakeDecreaseFactor0`. In the meteorite script this makes the off-screen check and the camera-shake save and restore harder to follow than they need to be. I want these names made descriptive and consistent across the affected scripts. Behaviour must stay exactly as it is now.

In GO_Meteorit, Start saves the camera's current shake settings into `shakeamount0` and `shakeDecreaseFactor0`. It then sets `shakeAmount` to 0.05 and `decreaseFactor` to 0, and DestroyGO puts both saved values back. The field naming is inconsistent, because one field lowercases "amount" while its sibling and the CameraShake property it mirrors use camel case. I am renaming it to `shakeAmount0` so it matches `cameraShake.shakeAmount` and `shakeDecreaseFactor0`. The field is private, so the declaration, the assignment in Start and the restore in DestroyGO are probably the only places that need to change, but I will have the compiler confirm that.

In Update, `plus` holds the meteorite's position minus the main camera's position. It is compared against the border values with a 2.5 margin on the left, right and bottom sides to decide when to destroy the object. Calling it `rel_pos` says what it is. GO_Script has the same off-screen check with a 0.5 margin, so I am giving that local the same name so the two checks read alike. I am choosing a rename over pulling the check out into a shared helper. The margins differ, and the meteorite also clears `cameraShake.shake` first, so a rename keeps this purely cosmetic.

The same cleanup covers the other renames: `direction`, `rotationScale`, `curGalaxy`, `roped`/`alreadyRoped` and `CreateFXSource`. Each is local or private. The risk is a missed reference, which would fail to compile, and I have to avoid shadowing an existing member name. Because nothing observable changes, I won't write new tests. I will check that the project builds, then run a meteorite level to confirm the shake values are restored after it leaves the screen.